On the main menu, the world boss building appears even when no boss is scheduled for the day. It should stay hidden until the day's boss list arrives, and then show only if a boss is due. That way players are not pointed at an event that isn't happening.

The test currently waits on DailyBossInfo.getInstance().GetIsBossShow(), which checks internal state, not what the player sees. Nothing confirms that the "3DButton/worldboss" object under the menu's 3D buttons follows that state. The building probably shows regardless of whether the daily list holds a due boss, and a test that reads the flag cannot catch that. So the menu code that builds or activates the worldboss button needs to keep it inactive until the day's boss info is known, and activate it only when a boss is due. That code still needs a look to find where it sets the button's state.

I want the tests to check the visible object instead of the flag. In the world boss mode test, which answers with bosses 9002 and 9001, I wait until GameObject.Find("3DButton/worldboss") returns non-null. GameObject.Find skips inactive objects, so that check matches visibility. In the menu test, once "The boss sleeps" shows, the same lookup must return null. Those two cases pin the behaviour on both sides.